The Reports share-path code, which zaps tblShares on a forced refresh and lists share paths for a server from Access or SQL Server, still makes its data calls through an old helper object named `i`. It also reaches the ADO cursor, lock and location constants through nested members on that object (`i.j`, `i.k`, `i.kj09S`). The rest of the Reports and DataHandler code is moving to the shared `mGlob` helpers and plain enum names. This file should use the same access path so the project has one consistent way to open connections, query and clean up, and does not depend on the old helper.

Right now this code does every database operation through an object called `i`. When ABForced is True, it clears tblShares. On Access that is `i.Zap` against the NTFSSAResource.ark path, and on SQL Server it is `i.ZapSQLTable` against the prefixed ResourcetblShares table. The two share-listing routines follow one pattern. They open a connection with `i.OpenConnection` and build a WHERE clause with `i.Quotes("\\" & servername)`. They open a forward-only, optimistic, server-side recordset with `i.OpenRecordSet`, reading the constants from `i.j`, `i.k` and `i.kj09S`. They add each "Shares Path" or "Share Path" value to sharepath, then close with `i.CloseRecordset` and `i.CloseConnection`. The SQL Server branches already use OpenDBConnectionEx and OpenRecordsetEx, but they still call `i.Quotes`.

The problem is the dependency on `i`. Elsewhere, DataHandler is dropping `db.` for `mGlob.Zap`, `mGlob.OpenConnection`, `mGlob.OpenRecordSet` and the close calls. The forest-name lookup in Reports is dropping `p.` in the same way. GetSQL is switching from CommonModule.Utils to `mGlob.HasData` and `mGlob.Quotes`. Those files now pass bare CursorTypeEnum, LockTypeEnum and CursorLocationEnum values instead of nested members. If this file keeps `i`, it is the one place that still needs the old helper object. The `i.j`/`i.k`/`i.kj09S` paths are unclear names that probably won't survive once that helper goes away.

I'll replace every `i.` call with the matching `mGlob` member and pass CursorTypeEnum.adOpenForwardOnly, LockTypeEnum.adLockOptimistic and CursorLocationEnum.adUseServer directly. The same change is an option for the SQL Server branches, moving them onto `mGlob.OpenConnection`/`OpenRecordSet`. I won't do that. They go through OpenDBConnectionEx and OpenRecordsetEx, which may behave differently, and changing them is beyond swapping the helper object. Only their Quotes call moves. Keeping the lock type optimistic matches what the code asks for today, even though these recordsets are only read. Changing it to read-only would be a behaviour change that doesn't belong in this cleanup.

Edge cases are mostly about equivalence. `mGlob.OpenConnection` and `OpenRecordSet` need to keep the same boolean contract, because the code only reads rows when they return True. The close calls run regardless of success: CloseRecordset runs whenever the connection opened, and CloseConnection runs either way. `mGlob.CloseRecordset` and `CloseConnection` should therefore tolerate a recordset or connection that never opened. That still needs a look. `mGlob.Quotes` has to produce the same literal as `i.Quotes` for a value like `\\server`, including any quote escaping. Otherwise the Host Name and ServerName filters stop matching. Zap with an empty condition should still clear the whole table.

Beyond this file, I need to check that `mGlob` exposes Zap, ZapSQLTable, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection and Quotes with compatible signatures. I also need to check that the three enums are in scope here without qualification, probably through an Imports or the common namespace. Once no Reports code refers to `i`, its declaration can likely go, but other users of it need a search first.

A test should cover each path. A forced call should empty tblShares for both backends and leave it alone when ABForced is False. On Access, the share-listing routines should return exactly the stored share paths for a given server name from NTFSSAResource.ark and Enumeration.ark. If the connection fails, they should return an empty collection without raising. On SQL Server, they should return the same paths from the prefixed Resource and Enumeration tables. A server name containing a single quote would check that the quoting stays the same.